The money-swapper section clones its prefabs with `Instantiate(...) as GameObject` everywhere. That is the old untyped pattern: the `as` conversion is noise, and if a type ever stopped matching it would quietly give null instead of failing at compile time. Please tidy these instantiation calls in the manager so they read cleanly and rely on the typed result of cloning a GameObject. Nothing in the section should behave differently: same objects, same positions, same names, same off-screen templates. Only the code should be clearer and checked by the compiler.

Every clone in this manager is made with `Instantiate(x) as GameObject`. That covers the fragment and change pools, the money note pulled from a child of `m_money`, and the scene setup that creates `m_bj`, `m_spike`, `m_fragment`, `m_ground`, `m_change`, `m_ok` and `m_money`. The argument in each case is probably already a GameObject. In the setup calls it is a prefab field such as `m_bjPrefabs` or `m_okPrefabs`. In the pool loops it is a template field like `m_fragment` or `m_change`. For the note it is `GetChild(...).gameObject`. With a GameObject argument, Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject, so the `as` conversion does nothing.

The trouble is less what the code does today than what it hides. `as` turns a type mismatch into a null at runtime. If a field's declared type ever changed, the failure would surface later as a null reference on `go.name`, on `m_ok.name`, or on `m_bj.GetComponent`, not as a compile error here. Dropping the conversion lets the compiler check the type.

I could swap `as` for a hard cast, or write `Instantiate<GameObject>(...)` explicitly. A hard cast is still redundant once the argument is typed. The explicit type argument adds noise that inference already handles. Plain `Instantiate(...)` is the shortest form and keeps every call alike. This depends on each source being declared as GameObject and not as a plain `Object`. I still need to check those field declarations. If one is `Object`, the non-generic overload is chosen and the assignment will not compile. That is the failure I want to see, and the fix there is to tighten the field type.

Behaviour should not change. Positions, rotations and the later statements stay the same. These include the `"CC" + (i + 1)` naming, `m_ok.name = "OK"`, the copy of the background sprite from the off-screen `m_bj` clone, and the repositioning of the ground's first two children. The note clone still comes from the child selected by `m_listmoneynumber[m_currentTest * 3 + i]`. The bounds-based placement below it reads from the same instance as before. No other call sites need to change. Other files may use the same pattern, but they can be tidied separately.

Checking this mostly means confirming that the project compiles with no new errors. After that, a play-mode check of the section setup would be worth having. It should assert that `m_ok` exists and is named "OK", that the change pool holds objects named CC1 onward, that the fragment pool has the requested count, and that the background sprite matches the background prefab's sprite. It should also confirm that spawned notes still rest on their platforms as before.